The drawing code for the HUD (the boss life pips, the music progress line and the score bar with its player markers) is full of casts that do nothing. In many places both sides of a division are forced to float when one already is, which makes long draw calls harder to read and gets flagged by the IDE as redundant. Remove the casts that have no effect in these draw calls, and do the same in the other draw code that shares the pattern. Nothing should look or behave any differently on screen.

The HUD draw code turns several integer quantities into fractions for MathHelper.Lerp. For the boss life pips it spreads each pip between 585 and 695 using i over Nemesis.Life_Max minus one. The music progress line uses either MediaPlayer.PlayPosition or Man.Death_Track_Position over the track's Duration in milliseconds. The score bar and the numbered markers above it place Score and each Score_Best[i] against Leader_Score. Every one of these divisions casts both operands to float, as in (float)Score / (float)Leader_Score.

C# needs only one operand to be float to make the whole division floating-point, because the other side is promoted. So the cast on the denominator is redundant everywhere the numerator is already cast. I will keep the numerator cast, since that is what stops integer division, and drop the one on the denominator. For Life_Max the parenthesised subtraction is still done in integers and then promoted, so the fraction is the same. For Death_Track_Position the denominator is already cast to float, so the numerator cast is the redundant one there. That holds as long as the field is an integral type or already float, which is probably the case. If it were a double, Lerp would reject the result and the compiler would tell me. The PlayPosition line can stay as it is, because its numerator comes from TotalMilliseconds, a double, where the cast is needed.

The other choice is to move to a helper that returns a normalised fraction, or to store these values as floats. That would touch types and logic, though, and the goal is a purely cosmetic change with the same arithmetic. Removing only the cast that has no effect keeps each call recognisable and the values identical.

On edge cases, nothing new appears. If Leader_Score is zero, the division was already floating-point, so it gives infinity or NaN both before and after. The same goes for a Life_Max of one, where the pip loop divides by zero. I am not fixing those here. I just need to be sure I never remove the cast that actually turns integer division into float division, because then something like Score / Leader_Score would silently truncate to zero and the bar would stop moving. I will check each site for that.

The same pattern shows up elsewhere, and I will clean it up to match. The fade overlay divides Fade by Fade_Speed. The colour gradients for the "EXTRA LIFE", "LIFE LOST", "DEATH" and "STAR" messages divide by ch.Length / 2. The select screen's top image uses -Sel_Offset - 60, which converts implicitly for Vector2. The boom and light effects cast the byte colour channels to int when building a Color. For those Color constructors I need to confirm that the overload chosen without the casts takes the same channel values. Bytes convert to int more readily than to float, so it should resolve the same way, but I will look at which overloads the framework in use provides.

There is no logic to unit test. The check is that the project compiles with no new warnings, and that a quick visual pass shows the same results. The boss pips should be evenly spaced, the progress line should advance during play and freeze correctly after death, and the score bar, glow and player number markers should sit where they did. If any ratio helper does get tested, it should confirm that a score between zero and Leader_Score gives a fraction strictly between zero and one, which would catch an accidental integer division.